The "7 Part 1" export (the mnu7Part1 menu) lists every survey-field row from the B-Memo details, even rows where the combined extent of StExtt and CropExtt is zero. This report is meant to list encroachments, so those empty rows clutter it. Only rows whose combined extent is above zero should appear. Narrowing the export to the survey numbers ticked in the view must keep working as it does today, both for this report and for the other B-Memo exports.

mnu7Part1_Click hands ExportBMemo a plain SELECT from QryBMemo_Det with no filter, so every row comes out. The obvious fix is a filter on StExtt + CropExtt > 0 in that query. The catch is in ExportBMemo. When CheckedSFNos returns any survey numbers, it always appends " Where " plus an IN list of "?" placeholders. A query that already has its own Where would then end up with two Where clauses and fail. So I also make ExportBMemo check whether the SQL already contains " Where ". If it does, it joins the SF filter with " and ". If not, it starts one with " Where ". The parameters stay in the same order, because the new condition uses no placeholders. I could have built the condition inside ExportBMemo behind an extra argument, but changing one query string and making the join smart is smaller, and it leaves every other caller's SQL as it is.

Some edge cases. The Contains check is case-sensitive and looks for spaces on both sides, so a caller has to write " Where " in that exact form. The other B-Memo queries probably have no Where, but they still need a look. If either StExtt or CropExtt is null, the sum is probably null and the row drops out, which fits the report's purpose. A test should export 7 Part 1 with no survey numbers checked and again with some checked. It should confirm that zero-extent rows are gone and that the checked-SF filter still narrows the result. Other exports should produce the same output as before.